The stage tests only reach a run's end by calling into the game directly. Defeat is forced by dealing the player its full health in damage, so monsters are never shown to actually hit and kill the player. No test plays a normal, non-tutorial stage at all. I want the stage tests to play stages the way a player does. A normal stage picked from stage select should be won by tapping through to its flag, and the gold earned should show up in the lobby's goods panel. A defeat should come from waiting while monsters strike. Without this, the whole play loop goes unchecked end to end.

Right now the replay test taps rePlayButton, waits for time to run again, and then calls TakeDamaged with the player's maximum health. It then waits up to the Until helper's fixed 300 frames for the defeat sprite. That shortcut skips everything that makes a run lose in practice. The monsters now come with the flow, hold at strikeRange in front of the player and strike every strikeDelay seconds, so a real defeat can happen on its own. The file's header comment still says play needs physics and that the end comes only from FlagEvent or a monster's hits called directly.

For the defeat I drop the forced damage and just wait. Reaching death through repeated strikes probably takes longer than 300 frames, so Until gets an optional frame limit. The defeat wait uses 600 and every other caller keeps 300. Once the sprite reads text_defeat_en, I assert DieConfirm on the player, so the loss really is a death and not some other path into the result state. One thing to watch is the red bird revival: if a used pet with revival is present, the first death is undone. The test's saved data probably has no such pet, but that still needs a look.

For the new normal stage test I go to stage select with the tutorial cleared and read the current gold from UIGoodsPanel's money label first. That label may use thousands separators, so I parse it with AllowThousands. I then tap rightButton to move off chapter 0 and pick slowDungeonButton. This matters because GETIsTutorial is now true only for chapter 0 while the tutorial is still ongoing, and I want a plain stage. After gameStartButton I wait for GETAllGameStateRun, then tap touchArea every third frame. That stays within the comboTime window so attacks keep chaining, and I stop once the UI leaves STATE_MAINGAME or 600 frames pass.

A scripted command is the right tool here, rather than calling attack methods on PCBehavior. Tapping touchArea goes through the same input path a player uses. The weapon collider switches on per attack clip, monsters die from real hits and drop coins, and FlagEvent triggers at the end. Calling game methods directly would skip exactly that pipeline.

The test should pin down several things. The result must be Victory. Score and money must both be positive, so kills and coin pickups are counted. Finally, after tapping resultMainMoveButton and returning to the lobby, the goods panel must show the old gold plus the run's money, read before leaving. I wait for that sum rather than checking it at once, since the save and the panel refresh may lag a few frames. If the stage cannot be cleared within 600 frames, the Victory assertion will catch it.